When a user sets a protection function's field record input mode, for example field records selected by two inputs, the configuration stores it where the device does not read it back. After a download, the device does not behave as configured. In the Process tab's Simulate mode, choosing a field record has to make the device report that same record, and today it does not. The switching order view reads the same wrong place, so it shows the wrong input mode. The input mode has to be stored and read where the device expects it.

Today ProtFuncParamCtrl's InitializeBinding builds the input mode set path from m_IdBase with instance 1. That places FRInputModSet under the protection function's own ProtSet. FieldRecordSwitchCtrl reads it back the same way: it takes the ProtSet children of R:1[1].CModAset:1[1] and then the FRInputModSet sets inside them. The two places agree with each other, so the UI round-trips. But the device's validator expects FRInputModSet to lie beside the protection functions, directly under CModAset, with one instance per protection function. A mode chosen on the page therefore never reaches the place the device evaluates, and two-input field record selection is not active on the device.

The fix is to root the path at R:1[1].CModAset:1[1] and take the instance from the ProtSet instance in m_IdBase. I convert m_IdBase with PathTool.ConvertPath and ask the result for GetInstance("ProtSet"), so each protection function still gets its own input mode set. The instance stays tied to the protection function, just at a different level. I keep CreateRawPath and the ParameterFRInputModSet and ParameterFRInputMod names from the access profile, so only the parent and the instance change. The doc comment should say where the set lies and that this follows how the validator reads it.

FieldRecordSwitchCtrl has to follow, or the switching order keeps listing nothing or stale values. It should take the FRInputModSet sets straight from CModAset's ParameterSets, and drop the ProtSet hop. The rest of that loop stays as it is: the set and its child sets, active parameters only. I keep its comment in step with the binding, since the two are meant to agree.

The existing switching order test expects "static", "FP1Sel", "0". Read from the new location, the first value is probably the default of the set under CModAset, "inactive". That value is what the device actually uses, so the expectation changes to match rather than the code being bent to keep "static".

A UI round trip alone can't catch this, so the real check goes through the device. The new test runs against an RSL 210 gateway with the SimMod feature. First it stores FRInputMod2EAs at R:1[1].CModAset:1[1].FRInputModSet:1[1].FRInputMod, the way the page stores a chosen entry, with checksum calculate and verify. It downloads the configuration with TeleSetSafetyConfigReq, uploads it again and uses the uploaded XML as the loaded configuration. It then checks that the device's ChecksumConfig equals the container's checksum, which shows the device holds exactly what is loaded. Sending these telegrams needs the Transaction helper in PlutoDescriptionTests, so it becomes internal instead of private.

After an Expert login, the test opens the Process tab, selects the Simulate mode node and clicks Activate. A timer answers each message box with Yes. The test waits for the two sub nodes, opens the first one's info pane and expects the combo box to offer more than two records, with "1" shown. It then picks index 2 and fires OnSelectionChangeCommitted through reflection, as a user's commit would. The shown record must become "3", which only happens if the device evaluates the two-input mode. At the end it deactivates and waits for the sub nodes to go away, so the device is not left simulating.